Several tactical test classes each carry their own private copy of the same setup. One copy starts a fresh run in sector C14 and waits for the units to stand. Another walks the mercenary toward (10, 10) until combat starts. The helpers that move or click the mouse on a tile or world point are copied too. The copies have already drifted: some check that the mercenary left his start tile and some do not. They also build the mouse position in different ways. I want one shared, consistent way to reach these starting states, so that all the test classes behave the same and new tests don't add another copy.

Today TacticalActionTests has three private helpers. StartSector starts MainScene with a temp saves folder prefixed "tac2a_", runs 90 frames, and returns the first alive Player unit. Tile turns tile coordinates into a world point at x*0.96 and z*0.96 and clicks it. WalkIntoSight clicks (10, 10), runs 300 frames, and asserts two things: the mercenary's SafeTile id is no longer 34, and the phase is CombatPhase. HudTests and TacticalRulesTests each have their own StartCombat that inlines the same steps. HudTests has its own Mouse helper as well, and TacticalSelectionTests has its own Tile. The copies differ only in the saves prefix and in small details, so they are really one fixture spread over four files.

The simplest home for this is MainScene, the static class every test already calls for Start, Frames, Key, Click and Find. I'll add StartSector(savesPrefix) and StartCombat(savesPrefix) there, plus Mouse(world, button) and Tile(x, z), with Tile built on Mouse. The prefix stays a parameter so each class keeps its own temp folder name ("tac2a_", "hud4_", "tacr_"). Folders stay easy to tell apart, and the Guid suffix still keeps each run unique. I considered a shared base class or an xUnit fixture, but these tests start a whole scene per test and already rely on static MainScene calls. Plain static helpers fit that style and don't change test lifetimes.

The one real semantic question is which assertions StartCombat carries. The TacticalActionTests version also asserts the SafeTile id is not 34, but the HUD and rules versions assert only CombatPhase. I'll keep both checks in the shared version. If the mercenary never moved but combat somehow started, that is a broken precondition, and the stricter check reports it at setup rather than as a confusing later failure. The HUD and rules tests therefore gain that extra assertion. It should hold wherever they already pass, since they all reach combat by the same walk, but it is a small tightening I should keep in mind if one of them starts failing at setup.

Moving StartCombat into MainScene means that file now needs the phases namespace for CombatPhase. It already appears to use Xunit, since Assert is called there. Once the local copies go, some using directives in the test files, such as System.IO or the phases namespace, may become unused. That is harmless, but worth a look. TacticalSelectionTests keeps its own StartWithThree setup and only swaps its private Tile for the shared one, because its scenario starts with three units, not the single mercenary.

Tile's behaviour must not change. It still clicks with button 0 at y = 0 on the 0.96 grid and then advances exactly one frame, now through Mouse. Every caller follows it with its own Frames count, so keeping that single built-in frame preserves the timing. HudTests' right clicks become calls to the shared Mouse with button 1, with the same frame behaviour as before.

No new test is needed. The existing suites are the check: every test that used a local helper should pass unchanged on the shared one. That covers stance keys, shooting, the move around the wall at (7, 7) to (6, 6), burst and auto fire, looting, the radial menu, cover and item kits. If any of them shifts, the likely cause is the stricter StartCombat precondition or a frame-count difference, and that points straight at the shared helper.